A repeating event group hangs the game when it has no children, or when all of its child slots are empty. Its coroutine loops forever within one frame and never yields, so the frame can never end. Also, in the group's inspector, removing a child or moving one up or down breaks the editor layout. A repeating group should always let the frame end, and those list edits should leave the inspector intact.

Right now the Execute coroutine of GameEventGroup walks through `events`. A child that fails MeetsRequirements yields null, and a child that passes is awaited through source.StartCoroutine. A null entry is skipped without yielding. So if the list is empty or holds only nulls, one pass yields nothing, and with bRepeat the loop runs again in the same frame forever. I'll make a missing child yield a frame just like a failing one, so the comment saying every pass takes at least as many frames as there are children becomes true. I'll also yield once after the loop when `events.Count == 0`. I considered a guard that bails out early on an empty list, but that would change what a repeating group means. Waiting a frame keeps the repeat semantics and still lets the frame end.

In the inspector, the remove, "^" and "v" buttons change the list and then `break` out of the row. The BeginHorizontal for that row is never closed, so GUILayout's begin/end pairs go unbalanced. I'll call GUILayout.EndHorizontal before each break, as is probably needed in the condition editor of the base class too. For a test, I'll run a repeating empty group through GameEventStateManager.ExecuteEvent on a worker task and assert that it returns within a timeout, so a regression fails the test instead of hanging the run.